Importing users from a CSV, TXT or XLS file saves nothing. The wizard reads the mapped columns, but when the import runs no user from the file reaches the database. The "ignore first row" option also has no effect in file mode, so a header line would be imported as a user. The main wizard also needs a way to open this wizard directly on its file page, as its file step. File import should create or update one user per row, honouring the same update and exception settings as the other import modes.

In file mode the load step fills userNameList, userFullNameList, emailList, cardIdList and the other lists from the chosen file columns. The background worker's DoWork handler only branches on the other arguments, though, so for the file case (probably argument "1") nothing is saved. The header row is never dropped in file mode either. I will call RemoveFirstRow right after the file columns are read, when ChkIgFirst is checked. I still need to confirm that it trims every list, not only the database ones.

For the save loop I will use UsersBLL.SaveUser, the overload that takes a group name, byFullName, updateExisting and the exception settings. That keeps the FrmModeSel choices (UpdateExistUser, hasException, exceptionMode, exceptionKeyword) working the same way as in the other modes. When no user-name column is mapped, userNameList is empty, so I key the loop on userFullNameList and pass byFullName so the lookup matches on UserFullName. Columns can be unmapped or shorter than the key column, so a small ItemAt helper returns null past the end of a list. SaveUser treats null as "keep the stored value", and an empty group name as TempGroup, so a missing cell other than the group never blanks out existing data. Progress is reported as (i + 1) * 100 / names.Count with the current name.

To let the main wizard open on the file step, I will add a protected ShowFilePage. It checks RdoFileMode and leaves tbFileImport as the only tab, so a subclass can call it on Load.

Tests should cover these cases: a header row skipped only when the option is ticked; rows with short columns; import keyed by full name; existing users left alone unless update is on; and full names matching the exception prefix or suffix being skipped.